The `addJwtHeaderPrefix` flag on the base request helpers reads like a formatting detail. Callers actually use it to say whether a call to the statement, subscription, salary-advance and sign-up APIs is authenticated. Name the flag for what it means, so that authenticated and anonymous calls are obvious at each call site.

Every API client method passes `addJwtHeaderPrefix: true` or `false` to `GetAsync`, `PostJsonAsync` or `SendAsync`. In this statement client, both the fees lookup and the generate call pass `true`. The sign-up endpoints pass `false`. Clients choose the value by whether the endpoint needs the user's token, not by how the header is formatted, so the name hides the real question. The base helpers probably get the parameter renamed to `authenticate`. Because every call site uses a named argument, it is better to update each one than to keep the old name as an alias and have two spellings for the same switch.

The values stay exactly the same: `true` here and in the subscription and salary-advance clients, `false` in sign-up. In this statement client only the name changes, so its request behaviour should not change. I still need to check the base class and any other callers so the build holds. Tests should confirm that calls with `authenticate: true` still carry the JWT header and calls with `false` do not.